The local variable names used for job envelopes in the output handling and in the job creation code are hard to read. Names like vJobEnvelope, cJobEnvelope, cS2jobEnvelope and cTextJobEnvelope do not say which kind of job they hold, and their casing is inconsistent. This makes the routing and status logic slow to review and easy to misread. I want these locals renamed to clear, consistently cased names that match the envelope types they hold. Program behaviour must not change: same output and error folders, same status text, same copying rules.

ProcessToOutput takes a JobEnvelope and casts it three ways with `as`: to ValidatePdfAJobEnvelope, ToPdfAJobEnvelope and ToSearchablePdfAJobEnvelope. The results go into vJobEnvelope, cJobEnvelope and cS2jobEnvelope. These locals drive everything after that. A validation job whose PdfAStatus is not Success is sent to processModel.ErrorFolder and logged with the note "Error". The status suffix is built from whichever cast succeeded. Only validation copies the original source file into the output folder. A long compound condition decides whether an ".xml" result is copied. Further down, the job creation switch builds a ToSearchablePdfAJobEnvelope or a ToPdfAJobEnvelope depending on processModel.PDFASearchable, and a ToTextJobEnvelope for ExtractText, using locals with the same cryptic prefixes.

Nothing here is broken functionally. The problem is readability. The "v", "c" and "cS2" prefixes carry no meaning a reader can recover from context, and "cS2" is unclear in particular. cS2jobEnvelope uses a lowercase "j" where the others use an uppercase one. The xml-copy condition is the worst case: it chains three parenthesised clauses over these one-letter-prefixed names, and it is easy to mix up which clause belongs to which job type. That matters because the clauses differ on purpose. The validation clause treats anything but Success as failure, while the two conversion clauses also accept NotConforming.

I will rename the locals to say what they hold: validateJobEnvelope, pdfAJobEnvelope, searchablePdfAJobEnvelope and textJobEnvelope. I will use the same names in both ProcessToOutput and the creation method so a reader sees one vocabulary throughout. I considered restructuring as well, for example replacing the three `as` casts with a type switch or pattern matching. Pattern matching would also shorten the compound condition. I am keeping this to a pure rename. It keeps the review trivial and guarantees the logic is untouched, and any restructuring can follow separately once the names are readable. The existing comments describe behaviour rather than variable names, so they stay as they are.

Scoping is the only thing to watch. All these names are locals, so reusing pdfAJobEnvelope and searchablePdfAJobEnvelope in both methods is fine. In the creation method, the searchable and non-searchable envelopes live in separate if/else blocks, so they do not collide. I still need to check that none of the new names clash with a field, a parameter, or another local in the enclosing scope of either method. The switch cases share an enclosing block in C#, so the ConvertToWord case and later cases probably need a look for any local named the same way. If one exists, the compiler will reject it, which at least makes the problem loud.

Nothing outside this file should need to change, since none of these identifiers are visible beyond their methods. The call into GetTrialTextWatermark and the assignments of OcrLanguage, ValidationMode, OcrImageCompression and OcrMode stay exactly as they are. Only the receiver name changes.

For verification, a clean build is the main check. Any existing tests around output routing should pass unchanged. If a test exists or is added, it should pin down four behaviours. A validation job with a non-Success PdfAStatus lands in the error folder. The tab-prefixed status string reflects the matching envelope's PdfAStatus. The original file is copied only for validation jobs. An ".xml" result from a conversion job marked NotConforming is still copied, while a failed validation's xml is not.